In the air-diffuser room wizard, the arrangement drawing in the result area can have an image set and still not be visible on screen. It may not fill its box, or it may not be painted at all. The current UI test only checks that an image exists, so this goes unnoticed. The drawing should fill its box and actually appear on screen, starting with its white background at the top-left corner. The test should catch a regression here.

Right now the wizard test finds "resultTechnicalDrawingControl", takes its inner "pictureEdit", and asserts that its Image is not null. That proves a bitmap was assigned. It says nothing about whether the PictureEdit is sized to its box or whether anything is rendered, and both of those are how users see the bug. I want the test to look at real screen pixels. I'll keep the picture edit in a local and keep the existing null check. Then I'll take a small screenshot at the control's origin and assert the pixel is white, since the drawing's ground is white and the surrounding form would not be.

The control's top-left may be off-screen, or hidden behind the window edge, depending on where the form sits. To handle that, I'll move the form by the negative of the control's screen position, so the corner lands at screen zero. After the move I'll force a synchronous repaint of the inner painting child (Controls(0)), because CopyFromScreen reads whatever is on the screen right now, not pending paints. I'll sample pixel (2, 2) of a 4×4 grab instead of (0, 0), to stay clear of any border line. The product code may also need the PictureEdit set to stretch or dock so that it fills its box. That still needs a look, because if the image is drawn centered and small, the corner would show the control's background instead of the drawing's white.